In the game, the player's keys open only the inventory and the creative menu. There is no key for opening the chat, the scoreboard or the radial menu, so players cannot reach those windows while playing. Each of them should open, or toggle, from its own bound input.

Right now GUIInGame.Update reads CustomInputs each frame. It toggles the inventory and the creative menu (input 10 is the creative one), uses the held item on input 12 and activates the looked-at block. No inputs are read for the chat, the scoreboard or the radial menu. The windows themselves are now registered with the window manager: cl00cd and cl00ce are added in GameManager, and GUIWindowChat is added by NGUIWindowManager only when an NGuiWindowChat is among its children. So what is missing is the keys, and I'll add inputs 13, 14 and 15 next to the existing toggles.

The chat is different from the other two. It may not be registered, so I check GetWindow(GUIWindowChat.ID) before opening it. I also open it rather than toggle it, because the chat's key would otherwise close the chat as soon as the player starts typing. The scoreboard (cl00cd.fd0007) and the radial menu (cl00ce.fd0004) go through toggleWindow, which matches the inventory. The class summary needs updating to list these windows. Whether indices 13 to 15 are actually bound in CustomInputs still needs a look. A test should pin down that the chat key does nothing when no chat window is present.